The rule classes behind the "nw_*" checks have cryptic abbreviated names, NWX and NWXml. Reading the dispatcher or the XML helpers, nobody can tell what those types are for. The classes should carry descriptive names so the check code reads clearly to maintainers. Behaviour must stay exactly as it is.

NewWordChecks.TryRun builds a fresh NWX from the document and exercise. It then switches on the check type ("nw_all", "nw_text" and so on) and returns that method's result and note. The file header and the class comment both call the target "NWX", which says nothing. The rule class is being renamed to NewWordRules, its XML helper NWXml to WordXml, and the WordX it falls back to is now referred to as WordExtraRules. So this dispatcher needs its constructor call and both comments updated to match. The logic stays the same: handled starts true, note starts empty, and every case maps to the same method.

A rename is better than a type alias because the old abbreviation would otherwise keep appearing in new code. The other references also need updating, such as the ColorNamed calls in WordXml and the comments in the rule class. A project-wide search for NWX, NWXml and WordX should probably confirm nothing is left.

No behaviour test is needed beyond a successful build. Existing check runs should produce identical results.